On the deployment map, tapping exit while an archer icon is mid-drag leaves the icon stranded where the finger was. An icon sent back to its board spot also keeps its old parent. Exiting or un-placing should always return icons cleanly to the board.

OnExitTapped only checks selfIcon.marker, then slides out the icons and hides the exit button. It does nothing about drag state. If fingerId and chosenArcherIcon are still set from a touch in progress, the dragged icon stays wherever it was left. Later touch handling probably still treats that finger as owning the icon. So before sliding out, I put chosenArcherIcon's iconGO back at originalIconPosition, clear fingerId to -1, and null chosenArcherIcon. That matches how a cancelled drag should end. I reset the state here rather than blocking the exit button during a drag, because the button can be tapped by a second finger.

In the "Destroy!" branch, the icon's position is reset to archerIcon.originalPosition and its marker cleared. Its parent is left as it was, likely the marker it had been attached to. I reparent it to iconBoard.transform before setting the position, so it moves with the board again when the board slides. A test should start a drag, tap exit, and check that the icon is back at its original position and that a new touch starts a fresh drag. It should also un-place an icon and check that its parent is the board.